The GTect analytics failover notification action (in the VCA actions) can't be converted to or from the native Ellevia action representation, so it can't be sent through or received from the PLC layer. The primary server, secondary server and failover state should survive a round trip into a native action and back. Many other GCore actions are getting the same support.

Today GCore_Action_GTectAnalyticsFailoverNotification only holds its three values, aPrimaryServer, aSecondaryServer and aState, behind properties. Nothing maps them onto a native ElleviaPLC.CElleviaAction, so the wrapper can't dispatch this action natively or rebuild it from one. Sibling actions such as ActivateExternalProcess, DevicePluginState and PPSetDeviceOutput are getting the same pair of members at the same time. I'll follow their shape exactly, an override of ToNativeAction plus a static FromNativeAction, rather than a different mechanism like reflection-based mapping. Keeping the shape the same keeps callers and any dispatch code uniform.

Encoding uses Module1.CreateNativeAction and then sets "PrimaryServer", "SecondaryServer" and "State". The state is an ElleviaFailoverState, so I cast it to int. If creation returns null, nothing is set and null is passed back. Decoding first checks Module1.IsAction against ac_GTectAnalyticsFailoverNotification and returns null for any other action. If the "State" parameter is missing, GetValueOrDefault makes the state fall back to the enum's zero value. It then copies the action properties via GetPropertiesFromNativeAction. A test should do a round trip of all three values. It should also check that a native action of a different code decodes to null, and that a missing State gives the default enum value.